When a customer's device is assigned while the phone is offline, the push-preference sync is marked done for that customer and device before the server call. The call then fails and is never retried. An offline attempt should leave the sync pending so a later assignment sends the preferences.

Right now the code writes "2" under szLogKey through SettingsHelper.SaveApplicationValue before it calls SetPustNotificationPreferences. The existing comment says this outright: a call that throws NoConnectivityException is still marked, so the preferences for this customer and device are never sent. The likely cause is that the service call only raises an alert when offline and does not send, but the marker is already written. I can't move the save to after the call, because the offline path may not throw in a way I can catch here. So I'll check connectivity first with IConnectivity.CheckNow and save the key only when the result is eConnectivityState.Connected. That is exactly the case where the call actually sends.

One edge case remains. A call that fails while connected is still marked, and that matches the current behaviour. The comment needs rewriting to fit. A test should assign a customer while offline, confirm the key is not set, then reconnect and confirm that a later assignment sends the preferences once and then marks the key.